The code that checks a device's power status refers to that status's values under many different names in different places: `Unknown`, `At_Standby`, `Ready`, `POWER_ON`, `on`, `warmingup`, `cooling`, and others. In this file, a "cooling down" alert sits under a case called `Warming`, which makes the logic hard to trust. Every place that reads the status should use one clear set of names: powered on, powered off, turning on, turning off, and unknown.

In this file, a device is added to `deviceViewControl` only when its `PowerStatus` is not unknown. The alert switch maps each status to a message. Standby warns that the projector is off. `Warming` shows an info message about cooling down. `Start_Up` shows an info message about powering up. `Ready` raises no alert, and anything else falls to the default alert. Other files compare the same property against still different names: `POWER_OFF_TRANSITION`, `POWER_UP_PROCESS`, lowercase `on` and `cooling`. I can't keep those in line with one another, and `Warming` next to a cooling message is the clearest sign of drift. I'll settle on `ePoweredOn`, `ePoweredOff`, `eTransitionToOn`, `eTransitionToOff` and `eUnknown`, and pair each case with its message: `eTransitionToOff` for cooling down, `eTransitionToOn` for powering up. Adding aliases on top of the old names would keep the confusion alive, so every reference moves at once.

The same rename has to reach the power monitor's polling loop and the ribbon and form checks. The `ControlInterfaceWrap` enum itself probably needs a look so these names exist there. The default branch stays as the catch-all. A test should confirm each status produces the expected alert type and message, that powered-on produces no alert, and that devices reporting unknown are not added to the view.